Some local names in the ladder editor's monitoring code read poorly. In the watch-box lookup, the variable reference is called iVarex. In the flow-reference helper, the numeric position from the identification model is called commonPath, which suggests a path rather than a number. Rename them so they say what the values are, with no change in behaviour, so the code is easier to follow and maintain.

In the watch-box creation method there are two branches, one for pureOrMasterPath and one for alternativePath. Each calls CreateWatchSubBoxGetVarRef and keeps the IVarRef it returns in a local named iVarex, then hands it to InitExpWatchBox. The meaning of that name is unclear, so I'll call it varRef in both branches. In the flow-reference helper, _identModel.Convert(path, 0) returns a long, and the comment next to it already calls it the numeric position the flow reference needs. Naming it commonPath goes against that comment, so positionId fits better. This value is passed unchanged as the last argument of GetFlowVarReference.

These are purely local renames. Both varRef locals sit in separate if-blocks, so they don't clash. The calls, their argument order, the empty catch and the fallback to null all stay exactly the same. Other files are getting the same kind of naming cleanup, but this file needs nothing beyond these two spots. No new test is called for. The existing monitoring behaviour for watch-line lookup, alternative-path lookup and flow references should still pass as before, and the build should show that no other reference to the old names is left.